The class that draws the pearl-mania title effect is hard to read. Its list of sparkle objects is named `sparklePos`, which suggests it holds positions. In fact it holds whole `Sparkle` instances, each with its own animation and position. Several timers also cast the elapsed milliseconds to float before dividing by a float literal, which adds noise and does nothing. This is part of a wider readability cleanup across the project. The behaviour must stay exactly the same, and the names should say what they hold.

Right now the class keeps a `List<Sparkle>` called `sparklePos`. It is cleared in the initialize routine, filled when a sparkle is spawned with a random position between (119, 232) and (1169, 513), and looped over in draw. In draw, each entry's `spriteAnimation.Draw` is called at `sparklePos[i].position`. So every element is a full Sparkle object, not a position. That makes indexing like `sparklePos[i].position` read oddly, as if a position had its own position.

The fix is a rename to `sparkles`. I use it everywhere the field appears: the declaration, the `Clear()` call in initialize, the `Add` when a sparkle spawns, and the draw loop with its `Count` bound. The comment in initialize also mentions the old name, where it explains that `maniaData` is not cleared unlike the sparkle list. That comment has to change with the rename or it will point at a name that no longer exists. The field looks private to this class, but other code in the project may also name it. I should search for `sparklePos` before finishing, and let the compiler catch anything I miss.

The second tidy-up is the timer arithmetic. `timer`, `trailTimer`, `SparkleTimer`, `shakeTimer` and each trail entry's `lifeTime` all add `(float)ElapsedGameTime.Milliseconds / 1000.0f`. `Milliseconds` is an int, and `1000.0f` is a float literal. C# therefore already promotes the int to float for the division, so the explicit cast changes nothing. Dropping it gives the same value with less clutter. I keep the `1000.0f` literal on purpose. Writing the literal as `1000` instead would turn this into integer division and make every frame add zero. That is the one way this cleanup could quietly break the animation timing.

I leave the behaviour of `Milliseconds` itself alone, even though it is only the millisecond component of the frame time, not the total. Changing it would alter timing and is outside a naming cleanup. The comment on index 0 of `maniaData` also stays as it is: it describes the trail loop starting at 1. The point of this change is that the runtime does exactly what it did before.

The other files in this cleanup follow the same pattern. In the bomb class, `bombStar1` becomes `bombCircle`, since it uses the bomb circle texture. Magic numbers 20 and 21 become `ObjectType.bomb` and `ObjectType.reversePearl`. `tmp` becomes `clampedPosition`, and the `ObjType` parameter becomes `objectType`. There are also a few removals of unused locals, such as the unused `test` variable in `InitSaveData` and the redundant `button` variable in the pause-menu check. Keeping this file consistent with that sweep is the reason for doing it now.

There is little for a test to cover beyond "nothing changed." Useful checks would be that the project still builds after the rename. One check is that after a call to initialize the sparkle list is empty. Another is that each spawn adds exactly one sparkle inside the stated bounds. A third is that the timers still advance by elapsed milliseconds over 1000 as a fractional value rather than truncating to zero. A quick visual check of the title shake, trail fade and sparkles would confirm the timing is unchanged.